Callers of the test-adding methods on the tests domain service, meaning the linearity, sensitivity and eccentricity tests, must always pass a cancellation token, even when they have none to pass. We want these calls to work without an explicit token so synchronous and simple call sites stay uncluttered.

Right now the domain service interface declares AddLinearityTest, AddSensitivityTest and AddEccentricityTest with a required CancellationToken as the last parameter. AddRepeatabilityTest and ChangeCalibrationDate are synchronous and take no token. Any caller that has no real token, such as a test or a synchronous wrapper, has to spell out CancellationToken.None. I want the token to default so those callers can leave it off. Callers that already pass a token keep compiling and behaving as they do now.

I give the interface parameters a default value rather than adding overloads. A default keeps one signature per method and stays consistent with the matching change to GetTestsModel, CreateDefaultLoad, CreateSensitivityPoint and Validate. One catch is that a default on an interface parameter only applies when the call goes through the interface type, so implementing classes probably want the same default to avoid surprises. That still needs a look. A test should call each method through the interface without a token and confirm that it completes and adds the test.